The schematic compilation adapters need to use the schematic host library's types, but that library also defines a TObjectId, so bringing it in makes the PCB object-id type ambiguous. The adapters must still build and keep returning the PCB object id.

I want the adapters file to import Rt_Schematic so it can use schematic host types alongside the RT_PCB, RT_Workspace and rt_basic ones it already uses. Rt_Schematic has its own TObjectId, the enum the compiler's CompilationState uses for eBus, eSignalHarness and eWire. Once both namespaces are imported, the bare TObjectId in the return type of PcbEntity_ObjectId no longer resolves. That method forwards to origHelper and returns default when the helper is null, and it must keep meaning the PCB id.

I could add a using alias for TObjectId, but that would quietly bind every bare TObjectId in the file to RT_PCB. That is wrong anywhere the schematic id is meant. So I qualify the return type as RT_PCB.TObjectId at this one site. I still need to check the rest of the file for other unqualified TObjectId uses. The main test is that the file compiles with both imports. PcbEntity_ObjectId should still pass through the helper's value, and it should still return the enum default when there is no helper.